The DataCache provider still registers its attributes with the old enum member names: the Secret display security level on the connection string attribute and the Folder value kind on a path attribute. These names are being replaced across the provider model. The provider needs to use the new names so it builds and behaves like the other providers.

Right now the connection string attribute, the one with the alias "connectionstring", is registered with ProviderAttributeValueDisplaySecurityLevel.Secret. A path-valued attribute registered just before the execution options uses ProviderAttributeValueKind.Folder. The enums are being renamed elsewhere, so these references have to follow. The display level becomes the new non-Secret member, and the value kind becomes Directory. I could keep the old members as obsolete aliases so this file would keep compiling. But that leaves two names for the same thing, so I would rather update every usage directly.

Everything else in these registrations stays as it is: the boolean flags, the owners and the alias array. I still need to search the other providers and any UI or serialization code for Secret or Folder. If these enum values are stored by name anywhere, for example in saved settings, reading old data needs a check. A test should confirm that the connection string attribute reports the new display security level and that the path attribute reports Directory as its kind.